The RMS readings that the RemHit core delivers for the reference and probe microphones still include the gains applied to each channel. Consumers therefore see levels offset by those gains rather than what the microphones actually pick up. The delivered RMS values should be net of the gains.

Today OnNewRmsData reads up to c_capacity StreamRmsPoint entries from m_multiFilter->ReadRms, trims the array to the count returned, and delivers it unchanged through m_newRmsDataAvailable. The gains held in m_gain stay baked into both ReferenceRms and ProbeRms. I'll subtract m_gain[0] from each point's ReferenceRms and m_gain[1] from its ProbeRms after the resize and before delivery. That way only the points actually read are touched. A plain subtraction fits because the values are probably in dB. I'd rather correct at this single delivery point than in each subscriber, and the method stays virtual, so overrides can still change it.

An empty read is fine, since the loop simply doesn't run. I still need to check whether m_gain can change between reads, and whether anything downstream already subtracts the gain, which would then double-correct. A test should drive a run with known gains and assert that the delivered reference and probe RMS equal the picked-up level less each gain.